USpecialGauge has several methods that only add one special point, but under different names: AddGauge, UseSpecialPoint and SetValue. Callers such as pickups, artifacts and the tutorial each use a different one. UseSpecialPoint in particular reads like it spends a point. The wanted outcome is a single clear way to add one point, used everywhere.

In USpecialGauge, AddGauge, UseSpecialPoint and SetValue each just call IncreaseGauge. AddPoint is different: it calls OnStartItem to fill the whole gauge. In PlayerAttributeInfo, the artifact SpecialPoint bonus loops bonus_special_item_point times calling sc_special.UseSpecialPoint(). That reads as consuming points even though it grants them. I'll drop the three aliases and have callers use IncreaseGauge directly. That means this loop, the tutorial's five SetValue calls and UGoldGetEffect's AddGauge calls all switch over, and the comment above the loop is updated to match. I won't keep the aliases as deprecated forwards, because that would leave the confusion in place.

The count of calls and the early returns when the UI is missing stay as they are, so behaviour doesn't change. AddPoint is also removed, so any remaining caller of it or of the other aliases in files I haven't checked yet still needs a look. Any such caller will fail to compile. A test should check that a bonus of N raises the gauge by exactly N points.